In a local build no quests load at startup. The guide on Field01 shows no quest mark, its dialog offers nothing, and the quest menu is empty, because quest files are only gathered when the game takes its data from the other source the title state already handles. A local build should load its quests from its own resources, in the player's language, so that quests can be offered, accepted, listed and given up as in a normal build.

During title loading, the quest step fills flyweightQuestNodeList and sets flyweightQuestNodeTotalCount only inside its existing branch. It has no else, so a local build enqueues no quest nodes. The worker started after the queues are filled then has no quests to parse, and everything that depends on quest data finds nothing. I will add the else branch. It resolves the language from the PlayerPrefs "Language" key, falling back to ClientLogic.NXml.Config.DefaultLanguage when that is empty, and reads from "Language/<language>/". That is the folder QuestDialog.OpenTalkSet already reads talk text from, so the quest list and the dialog text stay in one place and one language. I considered a fixed or language-neutral path, but it could disagree with the dialog's talk files.

The branch first clears the Quest container's IndexTree and the QuestFileList FlyweightList, so a second pass through the title state does not duplicate entries. It loads QuestFileList as a TextAsset. If that file is missing, the list stays empty and nothing is enqueued. Otherwise it loads each listed file. A missing file is logged as "NotExist Flyweight" and skipped rather than aborting. The total count is taken from the flyweight list, as the existing branch does. How the loader treats a count larger than the number enqueued still needs a look.

Other pieces need to change too: NPCs listing their tasks in QuestActiveList, the quest menu button handler, and dummy NPC bodies and layers. A test should pin down the whole path. The guide's quest mark appears. Its dialog lists the level-appropriate quests by title, and accepting one starts it. The menu shows it running, with the over-level quest disabled, "4 more levels to start it." shown, and navigation and give-up closed.